Changing only the baud rate of the TCP module's serial side goes wrong when no serial settings have been kept yet. It then passes empty parity, data bits and stop bits. It should fall back to the default serial settings so the module gets a valid configuration.

SetTibboBaudRate passes the new baud rate to SetSerialCfg together with myParity, myDatabits and myStopBits, so the other settings stay as they are. Those fields are only kept by Connect and SetSerialCfg. If neither has stored them, for example because KeepForReconnect was false or nothing has run yet, they are still zero. The module would then be sent zero data bits and whatever zero means for parity and stop bits, which is not a usable configuration.

I am testing myDatabits = 0 as the marker for "nothing kept", since zero data bits is never valid. When that holds, I call SetSerialCfg with DefaultParity, DefaultDataBits and DefaultStopBits. I prefer this to changing the field initialisers because the fields probably mean "what was last applied". I also update the comment. A test should check two cases: on a fresh instance the defaults go out, and after SetSerialCfg with custom values those values are kept.